Coupon codes are downloaded again on every load, even when the saved copy is still inside its refresh window. This also happens after a restart, although the time of the last update is stored on disk. Codes should be fetched only when the refresh interval has passed. The interval should read the same on devices whose locale uses a decimal comma. A failed load should leave a trace in the log instead of vanishing silently.

In LoadCoupons, the code reads the saved last-update time into UpdateDate, not LastUpdate. Before calling IsNeedUpdate, it then sets UpdateDate to DateTime.MaxValue and LastUpdate to DateTime.MinValue. IsNeedUpdate probably compares LastUpdate plus MinutesToUpdate against now, so the check always passes and the codes are always downloaded. I will parse the stored OADate into LastUpdate and drop the two resets, so that both an in-process second call and a cold start reuse the recorded time. The surrounding catch swallows every exception with no trace, so I will pass the exception to R33Log.WriteException. Separately, MinutesToUpdate comes from a plain double.Parse of header[1], which depends on the current culture. It gets InvariantCulture, matching the other culture-sensitive parses being fixed in the project.

The test should write a served file whose codes are valid until tomorrow with a 60-minute interval, load it once, and then change the served content. It then checks that a second LoadCoupons keeps the old code. Next it clears CouponCodes and sets LastUpdate to MinValue to simulate a restart, loads again, and checks that the old code comes back from the saved file and the stored time, not from a fresh download. How IsNeedUpdate treats a missing last-update file still needs a look.